The application status check overlooks required constraints of later control types whenever an earlier control type has no constraint configured for the stage. A required declared-valuation constraint on its own should count, so that each configured constraint is honoured regardless of which others exist.

Each block in the status check loads the one constraint for a control type at the current milestone's process state. It accumulates the outcome with `res +=` and then tests `res.IsSuccess && !res.IsNoDataFound`. Because `res` is cumulative, the first control type with no configured row leaves `IsNoDataFound` set. Every later block then skips its check, even when its own load finds a row. I could reset `res` before each load, but the question each block really asks is whether this constraint was found. So I test `oConstraint.IsLoaded` alongside `res.IsSuccess` in every block and update the comment to match. I still need to confirm that `IsLoaded` reflects only the latest `Load` if the same constraint object is reused across blocks.

In the existing test, the site constraint is set to Default and the check returns false. I then delete it and add a Required constraint with `RequireDeclaredValuation` on `m_initial`, leaving the earlier control types unconfigured. The test should pin down that `CheckApplicationStatus` now returns true, which it does not today.